When an explosive goes off, the first collider whose centre lies at or beyond the blast radius gets damage from the absolute distance outside the radius. When the factor is zero, Explode stops early, skips the remaining targets, and never spawns its effect or destroys itself. Wanted: out-of-range targets take nothing and the explosion always finishes.

Today Explode loops over colliders and computes factor as the absolute value of hitRadius minus distance, times 30. A target whose centre sits past the radius therefore gets positive damage that grows with distance, the opposite of falloff. The only zero case is a centre exactly on the radius. There the early return exits Explode entirely, so later colliders are never damaged and the effect spawn and self-destruction below the loop never run. I'll drop the Abs so anything past the radius yields a negative factor. I'll also change the return to continue, so that target is skipped and the loop and the cleanup proceed. Stick's damage loses the same Abs for consistency.

A test should place targets inside, exactly on, and beyond the radius. It should assert that only the inner one loses health, by 30 per unit inside the radius. It should also assert that the explosive still spawns its effect and is destroyed.